In the print-page handler, the two local variables for the printable extent have each other's names. The one called "height" holds the horizontal extent, and the one called "width" holds the vertical extent. A comment currently warns "despite the name" about this. Anyone adjusting the margin-offset drawing calls has to mentally swap them, and that is easy to get wrong. I want the variable names to match what they hold, with no change to what gets printed, and the explanatory comment updated so it no longer describes a naming mismatch.

Right now `printableHeightRounded` is computed from `bounds.Width` when `pd.OriginAtMargins` is set. Otherwise it comes from `printable_area.Height` in landscape or `printable_area.Width` in portrait, so it is the horizontal extent. `printableWidthRounded` is the vertical counterpart, built from `bounds.Height` and the opposite printable-area axis. Every `g.DrawImage` call passes `printableHeightRounded` as the width argument and `printableWidthRounded` as the height argument. The output is therefore correct, but the names are backwards, and the comment has to say so.

The fix is a pure rename. I swap the names at the two declarations and at every use in the `DrawImage` calls. The A4 branch (`gnu_result_paper_a4_letter`), the letter branch equal to 1, and the plain fallback that draws at 0,0 all pass width then height, and each value stays paired with the same margin adjustments: `gnu_result_width_margin` plus 50 or 15, and `gnu_result_height_margin` plus 38 or 103. I could leave the names alone and rely on the comment, but that keeps the trap in place. Swapping the argument order at the call sites instead would change behaviour, which is not the goal. The comment loses its "Despite the name" wording and now names `printableHeightRounded` as the vertical extent.

The one risk is missing a use of either variable elsewhere in the method. A missed use would compile silently, because both are `int`, and it would then quietly flip that axis. I still need to search the rest of the handler for any other reference before finishing. To confirm the change, printing on A4, on letter, and with the origin not at the margins, in both portrait and landscape, should produce exactly the same output as before.